The project does not build. Several views still import `VeldaRel.ViewModel.Account.PublicBusiness` as if it were a namespace, but `PublicBusiness` is a class in `VeldaRel.ViewModel.Account`. References to its members, such as `RootUrlListModel` when building the subjective answer-package download URL, must resolve again so the wrong-question view compiles.

The wrong-question view builds an `FcAnswerPackageDownloadTask` from `RootUrlListModel.SubjectiveFileUrl` plus `infos.AnswerFile`. It reaches `RootUrlListModel` through a plain `using` directive that names `PublicBusiness`. That directive only works for namespaces. The lookup-cache class now lives in `VeldaRel.ViewModel.Account`, so `PublicBusiness` is a type there, and the directive fails. The same pattern appears in other views and helpers, so the fix has to go in each of those files. I turn each directive into `using static`, which is the form that imports a class's members.

At the download call I also write the fully qualified `VeldaRel.ViewModel.Account.PublicBusiness.RootUrlListModel`. The bare name is probably ambiguous with something else in scope, and qualifying it avoids relying on lookup order. The `Cmd` code has a related problem: the partial name `ViewModel.Account...` can bind to the wrong `ViewModel` from inside `VeldaRel.Business`. A test should confirm that the download URL is still the subjective-file root followed directly by the answer file name, with the version narrowed to int.